When setting DRM labels (SERVICE label or stream TEXT) or the RDS PS_NAME label from this dialog, the code applies the DAB conditions using the component index. That is the wrong protocol, so the DRM and RDS label settings are not configured properly. These paths should apply DRM and RDS conditions respectively, not DAB ones.

Right now, when the protocol is DRM, the branches that build "CONF:DRM:SERVICE:LABEL_HEX" and "CONF:DRM:STREAM:TEXT_HEX" both call set_dab_cond, passing the component index from NUM_COMP_IDX cast to int. The RDS PS_NAME branch, which builds "CONF:ANALOG:RDS:PS_NAME_HEX", does the same. This looks like a copy-paste from the DAB path. The effect is that DAB-specific conditions get set even though the command targets DRM or analog RDS. DAB has multiple components, so a per-component index makes sense there. It probably does not map onto a DRM service or the RDS PS name in the same way.

I plan to give each protocol its own condition setter, set_drm_cond and set_rds_cond. Neither takes the component index. Exactly what each one configures still needs to be written, or looked up if something similar already exists. I also need to check the RT/RT+ branch that follows, since it may have the same problem. The command strings themselves do not change. A test should confirm that choosing DRM SERVICE, DRM TEXT or RDS PS_NAME triggers the matching protocol condition and never the DAB one.